ServiceFactory hands out the admin and utilities service clients under many different method names: GetAdminSrv, AdminSrv, GetAdminService, GetAdminServiceClient, GetAdminClient, and similar variants for utilities. Screens are inconsistent and the factory is hard to maintain. Every screen should get its clients the same way, through one naming convention.

In PANCrossVerification the constructor gets AdminSrcClient from ServiceFactory.GetAdminSrv() and UtilitiesSrv from ServiceFactory.GetUtilitiesSrv(). It then attaches the GetFirmListCompleted and GetPANCrossVerificationCompleted handlers. Other screens reach the same kinds of client through GetAdminService, GetAdminClient, UtilitiesSrvClient, CreateClient and more. The cause is naming drift in the factory, not a difference in what the clients are. I settle on GetAdminSrvClient and GetUtilitiesSrvClient, because those names match the "Srv" spelling that some callers already use. I rename all call sites together rather than add aliases, since aliases would keep the drift going.

Whether the old factory methods all built the same kind of client, and whether each one is dropped or renamed, still needs a look in ServiceFactory itself. I also have to find every remaining caller, including screens beyond those I have touched, so the build stays clean. The event wiring here stays as it is. A test should check that each screen still gets a working client and that its completion handlers fire.